The head-tracking code builds pose packets from bare numeric literals for the tracking format, such as 6 for the 16-float pose matrix. These magic numbers hide their meaning and can drift from the API's defined values. They should be written as named task values instead, so the code reads clearly and stays consistent with the protocol.

In this pose-correction routine I copy the 64-byte pose into poseBuf and build a PosePair with a literal 6. The comment explains that format 6 means a 64-byte matrix of 16 floats. I then undo RecenterYawOffset and ApiYawOffset on both orientation and position, and write the result back into the input array in place. The literal 6 only stands for a value that already exists as HeadTrackingRequest.Task.Full12DofMultipleMatrices, so I cast that enum member to int and pass it to the same constructor. This keeps the behaviour identical while making the intent explicit. I prefer this to adding a local constant because a second copy of the number could go wrong on its own.

The same cleanup applies to the status packet's 254, which becomes ChangeState. It also covers FreeTrack's 0x03 and 0x05, which become Positional7DoFEuler and PositionalPose16, and that file needs the Requests using directive. I should confirm this file already sees the HeadTrackingRequest namespace. A test should check that Full12DofMultipleMatrices still equals 6 and that the corrected pose output is unchanged.